The guild panel throws when the join-guild list arrives as null instead of empty; it should hide the join preview cleanly. The auction countdown is also off by many seconds for real millisecond timestamps. Both need fixing so the panel shows correctly.

When `list` is null or empty, the join-guild path hides `p1_ButtonRequestJoinGuild` and `imageGuildIconJoin` but then carries on into the `foreach`. For an empty list that loop does nothing, but a null list throws there. I'll return right after hiding the preview, so null behaves like empty. A null check on the loop alone would also work, but returning makes the hidden state final. That also skips whatever follows the loop for an empty list, so I still need to confirm nothing after it must run in that case. A test should pass a null list and an empty list, expect no exception, and expect both objects inactive.

For the auction countdown, `time * 0.001f` does the math in single-precision float. That keeps only about seven significant digits, so a 13-digit millisecond value loses whole seconds before the `UnixTime()` subtraction. Dividing by 1000 in the integer type `time` probably already has (likely a long) keeps the result exact. The comment's example, 1700000060000 ms against a now of 1700000000, should give exactly 60, and a test can pin that down.